Releasing a frozen character has no sound of its own. The only cue is the cash register when paying. I want the ice to audibly crack around the character and then burst as it breaks free, so the release feels rewarding, and the sound manager needs to offer these cues.

GameSoundManager plays every effect through Play(clipName), which calls PlayOneShot on _source with a clip loaded from Resources/Sounds. That works for short one-off effects like OpenChest. The cracking sound is different: it has to last for however long the release animation runs and then be cut off when the explosion happens. A one-shot cannot be stopped on its own. So for cracking I set _source.clip to Sounds/ReleaseCharacterCracking and call Play(), and a matching stop method calls _source.Stop(). The explosion is a normal one-shot through the existing Play.

One edge case: Stop() on the shared source also cuts off any one-shots still playing on it. That is probably fine for the brief moment of the release, but it needs a look. The release popup or animation code still has to call start, stop and explosion at the right moments. A test should pin down that after paying, CashRegister, ReleaseCharacterCracking and ReleaseCharacterExplosion are the last sounds played, in that order.